When a non-default project's model fails to load, the app retries by loading the model relative to the project file. If the project stores a relative model path, that retry resolves to the same file that just failed, so the same load is attempted a second time for nothing. The retry should only happen when it would actually try a different file.

Right now the retry condition in the failure handler checks three things: the project is not the default one, _strLoadingModel is non-empty, and Project.ModelPath differs case-insensitively from _strLoadingModel. The retry then sets _strLoadingModel to ModelPath if that path is rooted, or otherwise to ModelPath combined with the directory of Project.Filename. When ModelPath is relative and the first attempt already used that combined path, the raw comparison says the paths differ, but the resolved path is the one that just failed. So the load runs a second time on the same file before falling through to the else branch.

I'll keep the raw comparison and add a second one against the resolved form, using the same rooted-or-combined expression the retry body uses. That way the check and the retry cannot drift apart. Normalizing both sides with Path.GetFullPath would be more general, but it could throw or change meaning for odd inputs, so I'll stay with the existing expression. Path.GetDirectoryName on Filename is probably fine for a non-default project, but that still needs a look. A test should cover a relative ModelPath whose resolved path just failed and check that no second attempt happens. It should also cover a raw ModelPath that differs from the failed path and check that the one retry still runs.